The remoting wrappers that forward IINode arguments, such as AppendAction, InsertAction and HasAction on the action list, have to cast each node to IImplementable before they can reach its underlying object. That cast can fail at runtime. Unwrapping should rely on the node type itself, with null still forwarded as null.

Today each wrapper, like AppendAction_ImplIPFActionList, checks for null and then reads Implementation through an IImplementable cast. Some files use a hard cast, which throws InvalidCastException. Others use "as", which yields null and then a NullReferenceException. So the compiler cannot tell us that an IINode can be unwrapped, and the comments scattered across these wrappers have to warn about it. I want IINode itself to expose Implementation, which probably means IINode derives from IImplementable. I still need to confirm that in the interface definitions. With that in place, every call site can read node.Implementation directly and the cast goes away.

The null check stays the same, and so does the cast of the result back to IINode. The same edit has to be made in every wrapper that unwraps a node: the action list set and pool, the PhysX, render, system and test operator helpers, the master control, the shape control and the node monitors. Comments that still say the node "must implement IImplementable" should probably be reworded. Tests should check that a null node reaches Impl as null and that a wrapped node reaches Impl as its inner node.